The voucher posting form (Frm_VPost_New) keeps a class-level DataSet field that starts out as Nothing. Any path that reaches it before it is assigned fails with a null reference. The form should have a usable empty DataSet from the moment it is constructed, so that it can be opened and driven from automated form tests without crashing.

At present the form declares DS with Dim at class level and does not initialise it. It is Nothing until some later code assigns it, and the summary comment warns that nothing may rely on it being set. Any handler that reads DS.Tables, or fills into DS, before that assignment probably throws. That is most likely an event fired during load or by a test that sets controls directly. The new form tests in other files drive forms exactly that way. I could put a null check at every use, or assign DS early in Load. Initialising it at the declaration with New DataSet is smaller and covers every path, including events raised during InitializeComponent.

The doc comment has to stop listing DS among the fields that start as Nothing. Strings and DRV still do. Where code reassigns DS, that should still work. I still need to check whether any code tests DS Is Nothing to decide on a first load, because that logic would change. A test should open the form and post a voucher without a prior fill, and it should not raise a NullReferenceException.